Hit calculation for gamers throws when the calculated events list is empty, and the error is swallowed with no record of it. Separately, when loading the config fails with error C-13, the UI buttons and menu stay disabled. The calculation should survive an empty list, failures should be logged, and the UI should recover.

In the hit calculation, the code indexes AllEventsCalc[AllEventsCalc.Count - 1] without checking the count. If no events have been collected yet, that index is -1 and an exception is thrown. The surrounding catch is empty, so the failure vanishes silently and later hit statistics are probably wrong with no trace. I'll guard the comparison with a Count > 0 check, so an empty list just skips that branch. I'll also have the catch bind the exception and write it through Classes.ErrorLog with Application.StartupPath and the message "Ошибка CalculateHitGamers". That keeps the existing log pattern and doesn't rethrow, which would crash the worker.

In the config-loading handler, the catch that shows "Ошибка C-13" leaves the controls disabled. I'll re-enable buttonClearStats there. If Run is still true, buttonGetConfig stays disabled; otherwise EnableMenu(true) restores the menu. A test should cover an empty event list (no exception, no log entry) and a forced config failure (buttons restored based on Run).